The country-selection dialog is hard to follow because its control names don't match what the controls do. The orange button labelled "Set" is called btnBack. The two soft-menu items are just menuItem1 ("Back") and menuItem2 ("Set"). Their click handlers carry the same misleading names. This has made it easy to wire or edit the wrong handler, for example treating the "Set" button as the back action. Please give the dialog's controls and handlers names that say what they do. Behaviour, layout and localized text must stay exactly as they are.

Right now the dialog holds three interactive controls whose names say nothing useful or point the wrong way. menuItem1 is the left soft key, whose text is "Back" and then the localized "back" string. Its handler, menuItem1_Click, sets DialogResult and relies on the modal dialog ending when the handler returns. menuItem2 is the "Set" soft key, handled by menuItem2_Click. The big DarkOrange button is declared as btnBack, with Name "btnBack" and handler btnBack_Click. Yet its Text is "Set", it is then localized from the "set" key, and its handler raises ChangeCountry for the chosen country. So a reader sees "Back" in the code for what is really the confirm action.

Nothing is broken at runtime. The cause is purely naming, probably left over from designer defaults and a button that was copied and relabelled. The cost is real, though. The doc comment on menuItem2_Click even says it mirrors btnBack_Click, which reads like "Set mirrors Back". I want the names to match the visible captions: menuBack, menuSet and btnSet. The handlers become menuBack_Click, menuSet_Click and btnSet_Click, and the designer's Name string becomes "btnSet".

I'm going with a straight rename rather than something bigger. One option would be to fold menuSet_Click and btnSet_Click into one shared handler, since the comment says they behave the same. That would change wiring and is a separate decision; this task is only about clarity. The related main form gets the same treatment in the same pass: menuItem2 becomes menuMenu, menuItem4 becomes menuAdvanced, and label1 becomes labelTax. I'm leaving the pure separator-style items (menuItem1, menuItem3, menuItem5 there) alone. While editing the main form I'll also drop its duplicate assignment of the "menu" string to that menu's text, since the value is already set a few lines earlier.

Every reference has to move together, or the project won't compile. That means the field declarations, the constructions in InitializeComponent, and the mainMenu1.MenuItems.Add calls. It also covers panelBackground.Controls.Add and the three event subscriptions, plus the three lines in the constructor that apply l10n strings. The handler methods get renamed, and so does the summary comment that names btnBack_Click. The "Set" and "Back" captions and every localization key ("back", "set", "curcoun", "pow", "activ") stay exactly as they are.

One edge case is that the control's Name property changes from "btnBack" to "btnSet". If anything locates controls by that string, it would silently stop matching, and that still needs a look. I should also check for any .resx or designer metadata keyed on the old field names, so the designer doesn't regenerate them. Event wiring is the other risk: each Click must point at the renamed handler with the same body, so no action gets swapped.

A test should pin down that behaviour is unchanged. Tapping the Back soft key ends the dialog through DialogResult without raising ChangeCountry. Tapping either the Set button or the Set soft key raises ChangeCountry only when cmbCountries.Text is non-empty, and the form closes either way, as the existing comments describe. After localization, the button and the Set menu show the "set" string and the Back menu shows the "back" string.